The part of the log parser that merges commands from the log file with the external merge list, and the part that sorts commands into per-group wiki tables, are hard to read. The local variables have generic names like "list", "list2", "dictionary", "text" and "text2", so you cannot tell what each one holds without tracing it. I want these sections readable enough to maintain and review with confidence. The generated wiki tables, the deduplication, the description fallback and the group assignment must stay exactly as they are today.

Right now the merge loop walks `commandList_FromLogFile`. For each item it checks whether its `Befehl` is already in `list2`. If not, it looks up a match in `gameCommandList_ToMerge` through `Get_ElementByCommandName`. On a match it rewrites the parenthesised parameter notes into wiki line breaks and copies `Beschreibung` and `Gruppe`. It also fills `Description` from the merge entry only when the log left it empty. Either way the command name goes into `list2` and the item goes into `list`, which is then passed to `Generate_AllWikiTables`. That method writes the "Alle" table and then buckets commands into `dictionary`. Commands with no `Gruppe` go under "Sonstige". Otherwise the group string is split on commas with empty entries removed, each part is trimmed, and the command is added to each resulting group. Finally one table is written per key.

None of that is wrong. The problem is that the names say nothing about the roles. `list` is the merged output, `list2` is the set of command names already handled, and `dictionary` maps group names to their commands. `gameCommandCls` is declared as null at the top of the loop body but only means anything inside the branch that performs the lookup. So I rename these to `mergedList`, `handledCommands`, `mergeCommand` and `commandsByGroup`. The split results become `groupNames`, and the loop values become `group` and `groupName`. I also move the `mergeCommand` declaration into the point of lookup, which narrows its scope to where it is used. The split call spread over several lines goes on one line. The final loop stops copying `item.Key` and `item.Value` into locals it immediately passes on.

The code suggests a bigger rewrite: turning `handledCommands` into a HashSet, or replacing the grouping loop with a LINQ GroupBy. I am holding back on both. The comment above the lookup says the merge lookup ignores case, while the dedupe uses `List<string>.Contains`, which compares case-sensitively. Swapping containers is where a comparer choice could quietly shift which duplicates survive. The same applies to the order in which group tables get emitted. A rename-only pass keeps every comparison, every insertion order and every branch identical, so the wiki output cannot change. If performance or semantics need revisiting, that should be its own change.

I want to keep the edge cases intact. The first occurrence of a command still wins, because the check happens before the add. A command with no merge entry is still added to `mergedList` with its log data untouched. The Description fallback still fires only on null or empty. A group string such as "A, B" still lands the command in both A and B after trimming. I am not touching how whitespace-only segments behave after `Trim`; that probably deserves its own look later rather than being folded into a cleanup.

All the renamed identifiers are locals, so nothing outside these two methods refers to them. The method signatures, `Get_ElementByCommandName` and `Generate_WikiTable` keep the same calls with the same arguments in the same order. No other file needs to change.

A test should run the parser on a fixed log and merge file and compare the generated tables byte for byte against the output before the cleanup. The fixture should include a command listed twice and a command missing from the merge file. It should have one entry with an empty log description and one with a non-empty one, plus a command with an empty group and a command whose group reads "A, B". That pins down deduplication, the fallback, the "Sonstige" bucket and multi-group membership.